When the driver pushes a date into the date-time control, assigning it fires the value-changed handler, and that sends the same date straight back to the driver as a user change. This makes a pointless round trip and can loop or overwrite driver state. Values set by the driver should update the control quietly, and only real edits should be reported.

Today SetValue turns the driver's value into m_datetime through DateTimeFromDriverDateTime and assigns it to Value. Whenever that date differs from what the control already shows, OnValueChanged runs, updates m_datetime, builds the driver-format string with milliseconds and reports it back as a change. The existing comment says as much. The handler cannot tell a programmatic assignment from a user edit. Since DateTimeFromDriverDateTime drops the milliseconds, the echoed value may not even match exactly what the driver sent. I'll set a boolean field, m_blSettingValue, around the assignment in SetValue. In OnValueChanged I still call the base method and refresh m_datetime, then return early while the flag is set. The assignment sits in try/finally so an exception cannot leave the flag stuck and silence real edits afterwards.

I prefer this to detaching and reattaching a handler, because the notification lives in an override, not in a subscribed event. Comparing against m_datetime wouldn't work either, since the handler updates m_datetime before it reports the change. The comment above the assignment also needs updating. A test should check that SetValue with a new date sends nothing to the driver, that a later user edit still does, and that m_datetime tracks both.